When a local record linked to an NS entity already exists, the code that should keep its NsId and NsNumber does the opposite. Records with no NS values are returned unchanged and never get linked. Records that already have both values get overwritten on every sync. The wanted outcome is that an existing link is left as it is and an empty or partial link gets filled in.

In four near-identical lookup-or-create blocks, the code first looks up an existing item. If none exists, it inserts a new one. If one exists, it checks whether NsNumber and NsId are both empty, and returns early if so. Otherwise it assigns the incoming id and number. That early return is inverted. An item with no NS data is never populated, which is the case the method exists for. An item that is already fully linked falls through and has its NsId and NsNumber replaced by whatever was just passed in. The intent is clearly the reverse: skip only when both values are already present.

I'll flip the guard to return early when both NsNumber and NsId are non-empty, and leave the assignment path untouched. I'm applying the same correction in all four copies so they stay consistent. Using "both present" as the skip condition means a half-filled item, with only one of the two set, still gets overwritten and completed. That seems right, since a partial link isn't trustworthy. What happens after the assignment, probably an update call, still needs a look. A test should cover three cases for each variant: an existing item with both fields set comes back unchanged, one with both empty gets the new id and number, and one with a single field set gets completed.